Powers can't play as chains yet. A power should be able to name another power as its "next" depth, and that one should charge, hit, repeat and recover in turn. Code that loads only the shared content, such as the server or tests, needs to resolve a power by its id to follow such a chain. Today CoreContent exposes units, bonuses and globals, but no lookup of powers by id.

CoreContent's loader fills the parsed tables through Lanes.MetaContentParser.Fill. It then keeps Globals, assigns tables.bonuses to Bonuses, and turns tables.units into UnitDescription entries. The powers table is parsed along with the rest but then dropped. The powerup component is moving to chains, where each depth is the power its previous one names as "next", and it looks depths up through GetPowerup by type and depth. So whatever resolves a "next" id needs the powers by id. Code running on CoreContent has no such map today.

I'll add a static Powers dictionary of UnitPower keyed by id, initialised empty like Units and Bonuses. The loader assigns tables.powers to it right after Bonuses, since bonuses can name powers too. I keep the table's own dictionary instead of copying it into a new type, because UnitPower is already what the component consumes. Callers still need checking to see whether they should now resolve through it. A test should load content containing a two-depth power and assert that Powers holds both ids and that the first one's "next" resolves to the second.